Several spots in this window's code store a value in a local variable only to use it once on the next line: the combo box item source, the list of day numbers, the HTTP response text, and the process arguments for the sync run. This adds noise when reading the code. Please tidy these up so each value is used directly, with no change in behaviour.

There are four one-use temporaries. In the constructor, `daysSource` holds the result of `NumberList()` only to assign it to `cbTakeBackUp.ItemsSource`. `NumberList` builds `lsNumbers` with "1" through "6" and returns it. In the async request method, `responseData` holds the awaited `ReadAsStringAsync()` result and is returned on the next line. In the launch code, `arguments` builds the "--sync" string from the `SSLoginSession` fields and is then assigned to `psi.Arguments`. None of these names is read again in the lines around it, so each one can be folded into its only use.

I'll keep each expression exactly as it is, with the same list contents, the same string concatenation order and spacing, and still awaiting the content read, so the values produced don't change. Only the temporary names go away. I'll leave the surrounding control flow alone, including the `IsSuccessStatusCode` branch, the `ProcessStartInfo` setup and `Process.Start`. There is no new behaviour for a test to cover. At most, existing checks should still see six items in the combo box, the same response string returned on success, and an identical argument string.